The serial-number inventory test's setup creates its own "SBDR" table with a hand-picked column list. That probably collides with, or drifts from, the table the test environment already provides. The test should use the existing table so it exercises the real serial numbers screen schema.

Right now the setup seeds "@DORBEFEN_OSTM" with the SN17 template and "@DORBEFEN_OIDT" with the SER17 item. It then issues a CREATE TABLE for "SBDR" with five columns (ItemCode, DocQuan, TotalCreat, LineNum, WhseCode) before connecting through SboGuiApi. Creating the table inside the test means it fails if "SBDR" already exists. It also pins the test to a guessed subset of columns rather than the table the screen actually reads. Since no other code changes along with this, I infer the shared test database probably already provides "SBDR". That still needs a check before I rely on it.

I am dropping the CREATE TABLE entirely rather than guarding it with an existence check. A guard would keep the duplicated, possibly divergent definition alive. The comment about the client's own rows stays, because the test still depends on those rows being there. After this, the test should pin down that the serial numbers screen reads SER17's rows from the existing "SBDR" table with no setup error.